The hall test suite has no coverage for three lobby features: the marquee that shows server messages, the broadcast record popup opened from the main view, and the announcements button. A server message pushed after login should scroll in the marquee. The broadcast button should show the server's top catch. The announcements button should show the "nothing to show" prompt, because its notice file is only on the CDN. We want a test that proves all three behave this way when the game runs against a scripted server.

The existing hall tests drive the game through the Play helpers: StartToLogin, Serve with a JSON route table, LoginAsTourist, RunUntil, Click and Label. They assert on the UI Root hierarchy. No test covers the marquee, the broadcast record or the announcements yet. I want one test for all three, since they live together on the main view and share the same login setup. The server side is scripted by making the gameFrame.frameHandler.autoMessage route answer with result 0 and push an onLoopMsg with channel -1 and a Chinese maintenance notice. I then wait until the PaoMaDeng label shows that exact text.

For the broadcast record I click Btn_Broad. The popup probably fills asynchronously, so I wait until baseTf10 exists and only then check the name, count, item key and amount labels. Those values ("渔王", "3", "FishKing_Gold", "50000") have to come from whatever the test server returns for the record request by default. That default data probably needs adding or checking in the fake server, outside this file. The announcement content is only on the CDN, so clicking Btn_Notice should open NormalPop with TEXT_ANNOUNCEMENT_01. I assert that right after the click, which assumes the popup opens synchronously.